The steering and tyre-sound code in simple_racing_3d carries needless clutter. v_float2 is zeroed just before Input.acceleration.x overwrites it, and val is declared, defaulted and only then given 0.15f. Tidy both so the code reads plainly, with no change in how the car steers or sounds.

In the tilt-control branch, when controllo_tipo is 1, v_float2 is set to 0 and then straight away to Input.acceleration.x before being clamped to the range -1 to 1. The zero is never read, so removing it changes nothing. Further down, the audio threshold val is declared, set to default(float) and then to 0.15f over three statements. Declaring and initialising it to 0.15f in one statement reads better, and the comparisons against val * this.ts keep the same meaning.

I could go further and replace val with a literal or a named constant. Keeping the local leaves the tyre-sound condition and its comment as they are. This is a pure readability change, and it fits the renames of unclear locals going on in neighbouring files. A test only needs to confirm that the steering clamp and the tyre-sound trigger still behave the same. Nothing outside this method depends on val.